The check for whether group policy reporting is on reads the GPCR provider's "EnableGPO" registry value by a hard-coded name. The value name should come from the one shared definition the GPO snap-in side already uses, so the reader and writer cannot drift apart.

Today EnableGPO asks sessioninterfaces.Shared_Methods.GetProviderRegistryValue for the value named "EnableGPO" under the GPCR provider's product code. It falls back to "1" when the value is missing and treats anything other than "0" as enabled. The name is a string literal here. Whatever writes the setting, probably the GPO snap-in, likely keeps its own copy of the name. A rename or typo on either side would quietly leave reporting on by default.

I'll point the lookup at EllaVanLib.GPSnap_Shared.EnabledValue rather than add a local constant in this class, because a local constant would still be a second copy. The product code lookup, the "1" default and the != "0" comparison stay as they are. I still need to confirm that EnabledValue really holds the same name the existing registry data uses, and that this project already references EllaVanLib. A test should show that a stored "0" reports false, and that a missing value reports true.